The local array that holds the split tick string is named tmDetails. That name suggests something about time or a "TM" record, but the array actually holds the pipe-separated fields of tickDetails. A reader checking which index feeds the DPR band, the close, or the day high and low has to translate the name in their head each time. The array should get a name that says what it holds. How the labels behave must not change.

Right now the code splits tickDetails on '|' into tmDetails. It only touches the labels when there are at least seven fields. It builds lbldpr from fields 3 and 2 plus field 6 as the close, but only when fields 2 and 3 are non-empty. It sets lblDayHighLow from fields 4 and 5 when both are present, and otherwise falls into the else branch. The logic is fine. The problem is purely readability: "tm" doesn't match the source variable, and the comments already talk about "fields". Renaming the array to tickFields ties it to tickDetails and to the comment wording. It's also shorter than alternatives like tickDetailParts. I'm not touching the redundant Convert.ToString calls on elements that are already strings. Removing them would be a separate cleanup, and mixing it in would make this change harder to check as behaviour-neutral.

Every use of the variable has to be renamed: the Length check, all the index reads, and the two label assignments. The declaration sits inside the else block, so it is scoped to this method branch, and no other file should refer to it. Still, I'll search the file for any leftover tmDetails, including in the else branch below that clears the label. There's no new behaviour to test. Existing checks should still confirm that fewer than seven fields leaves both labels unchanged, that the DPR text orders fields 3 then 2, and that a missing high or low clears lblDayHighLow.